The rescission homologation screen (f77HomologNet) has to open cleanly and produce a complete GRRF XML. Today the test throws away whatever messages appear when the form opens, and the union list is not checked. The generated contract data is not checked for the dismissal month's pay. What we want: the form opens without messages, the enabled unions are listed, and the file carries the salary item and the indemnified notice for the dismissal month.

Right now the test opens f77HomologNet through the "mnuRescOpc" menu and then calls d.Mensagens.Clear(). That hides any warning or error the form raises while loading, so a broken load can pass unnoticed. It also never selects a union in lstSind. The XML checks stop at the contract fields and DTInicio, so a GRRF without the dismissal month's salary block would still pass. I want the opening step to assert that d.Mensagens is empty. I also want it to assert that lstSind.List(0) shows "001 - Sindicato dos Comerciários de Curitiba", which proves enabled unions get loaded. Then the test selects that union next to the company, the same way a user would before generating. The production side has to change too. The form probably loads unions on open without messaging. Generation has to filter by, or at least accept, a selected union and emit the Salario element. That still needs a look.

For the output I pin down Bruno's contract element. It should have exactly one Salario, with DTAnoMes "202403", TPSalario "1", internal item CDTipoRubrica "001" at 1400.00, and the indemnified notice as external item CDRubricaExterna "301" with VLVerbaRescisoria 2800.00. I use Single() on purpose, so a duplicated salary or a duplicated item fails the test instead of passing on the first match. I keep the values as literal strings because the file formats amounts with two decimals and a dot separator.